When a button is clicked in a row of the labels document grid, the action can land on the wrong entry. It happens whenever two entries share a creator, and differing letter case makes it easy to hit. Clicks should always act on exactly the entry shown in that row.

Right now the cell click handler reads the creator email from the row's Usuario cell and looks it up in Lista.Etiquetas. The lookup uses FindIndex with a case-insensitive compare on CriadoPor. The rows carry no key, so that email is the only link back to the entry, and the first match always wins. Two entries from the same creator therefore resolve to the same one, so printing or any other button can act on the wrong label.

Since RefreshGrid already has each EtiquetaMgr in hand when it adds the row, I'll store it in that row's Tag. The handler then looks up the index with IndexOf on the tagged object. This is a reference match, so sorting the grid or duplicate creators can't confuse it. I'm not adding some other key column, because the object itself is the key. If the list is reloaded without a RefreshGrid, IndexOf returns -1 and the existing early return handles that. A test should build two entries with the same creator in different case, click the second row, and check that the action hits the second entry.